When the kitty slides into, falls into or lands on one box, every active box reacts as if it had been hit. Other boxes start sliding or jumping, or stop being able to jump. Only the box that was actually touched should respond, so the rest of the course stays still.

SuperBox subscribes to the slide-into-box, fall-into-box and fall-on-kitty events. Its handlers onFallOnKitty, onSlideIntoBox and onFallIntoBox act on whatever event arrives. onSlideIntoBox resets the box's velocity and pushes it with the cat's velocity times speedRatio, onFallOnKitty calls jump(), and onFallIntoBox clears canJump. The events are probably broadcast to every listener, so each cached, active box reacts. The args parameter appears to carry the box involved, so the simplest fix is for each handler to return early unless args is this box. Narrowing who fires or subscribes would touch the event system and the ICachable reuse path. I still need to confirm that whoever raises these events passes the box itself as args and not some wrapper.

A test should play to a course with a Slide box and slide into it. Afterwards none of the other active SuperBoxes should be in the Sliding state. There must be at least one such box, or the check proves nothing. The course-playing helper probably also needs to wait until the kitty is idle as well as controllable before acting. The tutorial timing may also need a little more slack.